The workbook view model cannot treat its sheets uniformly. Voyage, cargo relet and time charter sheets each have their own view model type with nothing in common. Tab selection, distance requests and read-only/edit toggling need one way to address any sheet, whatever its type. The voyage sheet must take part in this.

Today VoyageVM only implements INotifyPropertyChanged, so the workbook can hold it only as its concrete type. The workbook is gaining a collection of sheet view models and an active sheet, both typed as ISheetVM, and the other sheet view models are being given the same interface. VoyageVM has to follow. It needs a Name and a SheetType of Voyage. It also needs to expose its VoyageSheet as the generic ISheet. I use an explicit interface implementation for that, and keep a public Sheet that returns the concrete VoyageSheet, so existing callers keep the typed object.

VoyageVM probably already has IsReadOnly and IsEdit, unlike TimeCharterVM, so I reuse them rather than declaring new ones. That still needs a check. The two setters must keep the states exclusive. Turning read-only on clears edit, and turning edit on clears read-only. Turning either one off leaves the other alone. A test should pin down each of these transitions. It should also check that Type is Voyage and that the interface Sheet is the same object as VoyageSheet.